The input dialogs don't agree on how they name their modes and failure causes. One form uses Get, others use Read, Detail, Create or Add. The macro form even treats Insert as its read-only mode. The dialogs should share one consistent vocabulary so callers and presenters drive every form the same way.

This insurance form switches on Usage.Get to show the record read-only. Get sets btn_OK to "OK", disables editing and makes OK simply close the dialog. Its SetError maps InsuranceFailedOn.Title to ttb_Name. The sibling forms express the same ideas with Read, Detail, Create and Add, and with failure members like Name, UpperSide or ReferencedItem. Worse, the macro form uses Insert for display and Add for insertion. The shared Usage type, which probably now lives under Phoenix.Helpers.Winforms, settles on Display, Insert and Delete. The failure enums settle on names like EmptyTitle and Referenced.

In this form I rename Get to Display in ReadOnly, the Usage setter and btn_OK_Click. I rename Title to EmptyTitle in the failure switch and add the using directive. The behaviour of each branch stays the same. Every other form and every presenter that sets Usage or raises failures has to move in step, and any remaining caller still needs a check. Tests should confirm that Display leaves the insurance form read-only and closes it on OK, and that EmptyTitle marks ttb_Name.